A ShiftSeq value written with a comma followed by a space, such as "0x1A, 0x2B", breaks shift-info parsing: conversion throws on the empty entry between the separators. Mixed separators should parse into the intended bytes, because this is a natural way to write the setting.

The ShiftSeq parsing in the connect-info utilities splits the value on both ',' and ' '. A string like "0x1A, 0x2B" then yields an empty entry between the comma and the space, and Convert.ToByte throws on it. The existing comment even describes this failure. The simplest fix is to pass StringSplitOptions.RemoveEmptyEntries to the split. Then commas, spaces or both work, and leading or trailing separators are harmless. I prefer this to trimming each entry or picking a single separator, because both separator styles are already accepted. The code after the split uses split.Length, so dropping empties also keeps the byte array the right size. I'll update the comment to match.

In the test I'll call GetShiftInfo with NeedShift true, ShiftBaud 9600, ShiftSeq "0x1A, 0x2B", TryTime 2 and an empty ConnectCmd. The assertion pins that ShiftSeq equals exactly { 0x1A, 0x2B }, with no extra or missing bytes.